Running the program with "--verwijderen /S" is supposed to uninstall silently, but it never reaches the uninstall path. Because "/S" is present, the setup check claims the arguments first and a silent install runs instead. A silent uninstall must actually uninstall.

Right now Main asks Setup.IsSetup(args) first, and when that returns true it hands the arguments to Setup.Start. The "--verwijderen" branch comes after that, and a comment assumes it is only reached when IsSetup has declined the arguments. That assumption fails for the silent case. IsSetup evidently treats "/S" as a request for a silent setup. So with "--verwijderen /S" it returns true, Setup.Start installs quietly, and Verwijderen is never called. Without "/S" the order probably doesn't matter, which is why this went unnoticed.

The simplest fix is to test for "--verwijderen" as args[0] before the setup check. I also want to replace the misleading comment with one that explains why the order matters. I could instead teach IsSetup to ignore arguments that start with "--verwijderen". That couples setup detection to a flag it doesn't own, though, and would still leave the ordering fragile. Reordering keeps the explicit command authoritative. Tests should pin two things. First, "--verwijderen /S" calls Verwijderen with silent true and never starts setup. Second, plain "/S" still starts a silent install.